The record serializers in the Fxn client build their byte buffers through a BinaryWriter, but the local writer variable is named inconsistently from class to class. Some classes call it `br`, which reads like "binary reader", and others call it `sw`, which reads like a stream or string writer. Anyone tracing how a 256-byte record is laid out has to stop and check what the variable really is. All these serializers should use one clear name for the writer. The bytes written and the record layouts must stay exactly as they are.

This method builds the company-name-change body record. It opens a MemoryStream, wraps it in a BinaryWriter named `br`, and writes the fixed-width fields in order through TransferDataUtil. The 60-byte name slot is filled by StringToSJis8140 from NMCpny when IsChgCpnyNM is true, and by StringToSJis from null otherwise. The method then writes the 173-byte Filler and the 1-byte Separator, closes the writer, and returns ms.ToArray(). The name `br` is misleading, because the object is a writer. Sibling classes use `sw` for the same purpose, so the convention drifts from file to file.

I am renaming the local to `writer` throughout this method, and to the same name in the other serializers: the account head, the ledger body and head, and the NET header. I considered leaving each file's style alone, or only touching the `sw` cases. But `writer` says what the object is, and matching the name across every record builder makes them easier to compare side by side. I am keeping the rename purely mechanical. The `using` blocks stay where they are, the explicit Close before ToArray stays, and the `var` declarations in the ledger classes are not turned into `using` blocks. Restructuring any of that would widen the change beyond naming. While I am in the account head file, I am also tidying one awkward doc-comment phrase about the packed NoRec width.

The only risk is a missed occurrence. Because each method declares its own local, a leftover `br` or `sw` would simply fail to compile, and the build will catch it. Behaviour should be byte-identical. A useful test serializes each record with fixed inputs, covering both values of IsChgCpnyNM here, and compares the output against the bytes produced before the rename, including the total length.